Sessions in the multiplayer game list are reported as over as soon as they are new, so freshly created or just-accepted challenges are treated like finished games. Comparing a session with a missing (null) session also fails instead of simply reporting "not equal". Building a client-side session from a server session response is also tedious, since every field has to be copied by hand at each call site. New sessions should count as active, null comparisons should be harmless, and a session should be constructible directly from a response.

Right now the IsOver getter is a double-negated chain over Status. Reducing it, it returns true when Status is Won, Lost, Draw, Timeout, Rejected, New or OpponentGaveUp, or when Status is UserGaveUp. Including New is the bug: a brand-new session is classified as over, so anything filtering on IsOver will hide or archive games that have just started. I'm dropping New from the chain and leaving the other terminal states, plus the separate UserGaveUp check, as they are. I'm keeping the existing expression shape rather than rewriting it as a positive switch, because the comment above it describes the double negation and a minimal edit keeps that description true.

Equals(GameSession<T> other) dereferences other.Id straight away, so a null argument throws. Returning false for null is the expected equality contract and is a one-clause guard.

For construction, I'm adding a parameterless constructor, so code that relies on default construction probably keeps working, and a constructor taking GameSessionResponse<T> that maps each response field onto the matching property. Status needs care: it is derived by calling GetStatus on the payload with the raw status, both give-up flags and IsMyTurn, and when Data is null I fall back to SessionStatus.Unknown rather than throwing. Call sites that currently copy fields by hand should probably switch to this constructor; that needs a look across the project. Tests should pin down that a New session is not over, that each terminal status still is, that Equals(null) returns false, and that a response with null Data yields Unknown.